Several test classes for the client past the bundle boundary each keep their own copy of the same helpers. One filters the bundle loader's expected load errors out of TestClient.Errors. Another clicks a cell's button and waits for the network indicator to go away. The boss-mode tests have a private Errors() filter, the raffle tests have an AssertOnlyBundleErrors check, and the raffle and quest tests each have a click-and-wait helper. These copies drift apart. I want one shared way to assert "no errors other than the bundle loader's" and one shared way to press a cell. Each test should then state its expectations the same way.

The boss-mode test class has a private static Errors() method. It returns TestClient.Errors filtered with FindAll, dropping entries that start with "NoFile" or contain "LMHAssetBundleManager.". Each fact ends with Assert.Empty(Errors()). Its comment explains the reason: past the bundle boundary, the battle's map bundle and the loader's shared bundles fail to load, and the loader logs that every frame. The raffle tests do the same job through AssertOnlyBundleErrors. That uses Assert.All with a slightly looser match, a Contains on "LMHAssetBundleManager" without the trailing dot. So the same rule is already written two ways.

The rule belongs with the error list itself. TestClient owns Errors and describes it as every error logged since Start, so the filtered view should sit next to it as a public static NonBundleErrors(). It will keep the boss class's exact predicate, and the doc comment will name the three sources: a screen's banners, the battle's map and the loader's shared bundles. Each class could keep a one-line wrapper around it, but that brings back the duplication I'm removing. Calling TestClient.NonBundleErrors() directly inside Assert.Empty keeps the assertion readable. It also gives a better failure message than Assert.All, because xUnit prints the leftover list. I'll drop the private Errors() method from the boss class and change its five assertion sites. In the raffle tests, AssertOnlyBundleErrors becomes the same Assert.Empty call, with a short trailing comment saying the banner bundles are past the boundary.

One edge case needs care. Adopting the boss predicate in the raffle tests tightens the match to "LMHAssetBundleManager." with the dot. Any raffle error that mentions the manager name without a following dot would now fail the test. I think that is acceptable, since the loader's messages probably carry the dotted method name. Still, the raffle runs should confirm it rather than my assuming it. The "NoFile" prefix rule is the same in both versions.

The click helper moves in the same pass. The raffle tests have Claim and the quest tests have Finish. Both call OnClick on the LMUIButtonMessage under the cell, then run until PAGlobalUI stops showing the network indicator. That becomes LoadedGame.Press(Component), next to the other LoadedGame helpers such as Message and Button. While in TestClient, I'll also pull the singleton clearing out of Start into a public Reset. It will now also null PANetwork.Instance and LMHDataTableManager.Instance, so tests that need a clean client without the full Start can have one. Start then calls Reset before clearing Errors and hooking Host.Logged, so the order of those steps is unchanged.

None of this changes what the tests prove. The boss-mode facts should still pass with exactly the same filter semantics, since the predicate moves over unchanged. The raffle and quest facts should pass with Press in place of their local helpers. What these tests pin down remains the same. No error other than the bundle loader's may be logged during boss entry, reward claims and the other flows. And a pressed cell's request must get its reply before the assertions run.